Some local names and parameters in the Xdm node classes say the wrong thing. In the document-order comparison, the other node is held in a variable called `fromDoc`. The base-URI lookup stores a URI in a variable called `id`. The processing-instruction constructor calls its model argument `enclosingInstance`. The owner-document helper also checks for null and then returns null anyway, which is a needless detour. These names slow readers down and invite mistakes in subtle ordering code. I want clearer names and simpler code with exactly the same behaviour. This should be a readability cleanup only.

The base-URI code reads `doc.BaseURI` from the owner document when the node is not the document itself. If the value is non-empty, it copies it into `_coreDataModel._baseURI`. The local holding it is called `id`, which suggests an identifier rather than a URI. I'll rename it to `docBaseUri`. The logic stays the same: the same null or empty check, the same assignment, the same return of `_coreDataModel._baseURI`.

The document-order comparison is the part where naming matters most. After it confirms `that` is an `XdmNode`, it casts it to `fromDoc`. It compares tops, then handles the attribute rule: an attribute sorts after its element and before that element's children. After that it uses `order` if both nodes have one, and otherwise walks `NextNode` forward looking for `this`. "fromDoc" misleads the reader, because the variable is simply the other node, and `fromTop` inherits the same confusion. I'll rename them to `otherNode` and `otherTop`. I'll keep every comparison, operand order and return value exactly as they are: -1 when `px` contains `py`, 1 for the reverse, the `px == this ? -1 : 1` attribute tie-break, and the final -1. The forward scan reassigns the variable, so the new name has to cover that loop too, and it still reads correctly there.

`GetOwnerDocument` ends by casting `this` to `XdmDocument`, testing for null, and returning the cast result or null. That whole thing is just `return this as XdmDocument;`. The result is the same for documents and non-documents, and this is the obvious reduction.

The `XdmProcessingInstruction` constructor's first parameter is a `CoreDataModel`, and it is passed straight to the base constructor. Calling it `model` reflects what it is. The parameter is internal and positional, so callers are unaffected. Related cleanups in other files rename `NodeFilter` parameters to `nodeFilter`, rename `implicitTimezone` to `flags` in the abstract `CompareTo`, and drop a redundant `(string)` cast in `XdmDocument()`. I should check that the overrides of `CompareTo` use matching parameter names so that named-argument callers stay consistent, and that the parameterless `XdmDocument()` call still resolves to the string overload.

No behaviour should change, so tests only need to confirm nothing regressed. They should cover document-order comparison between an element, its attribute and its child. They should cover nodes in different trees, and nodes with and without `order` set, since that exercises the `NextNode` fallback. They should check that a non-document root's base URI is taken from its owner document when that URI is non-empty. Finally, `GetOwnerDocument` should return the document for a document node and null for a parentless non-document node.